The event class for object changes still uses the old `zenlelix` naming prefix. Elsewhere, classes such as the object, component and unit types are taking the `csi` prefix. The event class and its field types need to follow, so the codebase is named consistently and keeps compiling.

Right now `zenlelixObjectEvent` declares two constructors with the class's own name. It also has a `toRemove` field typed as `zenlelixObject`. The base object type is moving to `csiObject`, as `csiCanalePluviale` and `csiUnitaImmobiliare` show, so `toRemove` would point at a type that no longer exists. The class itself also becomes the odd one out. Renaming the class to `csiObjectEvent` and retyping `toRemove` keeps it in step with the rest of the namespace. Leaving a compatibility alias would drag the old prefix along for no gain.

The fields (`type`, `ot_type_listener`, `ot_type_event`, `name`, the value strings, `IDChange`) and the constructor bodies stay as they are. This is a pure rename, so behaviour shouldn't change. I still need to check every site that constructs or receives these events, probably listener and notification code in other files, and update them to the new name. The test is simply that the whole solution builds and that event dispatch, including removal via `toRemove`, works as before.